The device family enum has three spellings of the Si538x family (SI538x, Si538x, SI538X) that do not resolve to the same value as the Si538x_4x family. Lookups or comparisons by any of these spellings should land on the same family value as Si538x_4x.

Right now SI538x and Si538x have no initializer, so C# gives each the previous member's value plus one. That makes them distinct numbers that match nothing meaningful. SI538X is set equal to Si538x, so it inherits that arbitrary value too. A device reported under any of these names therefore never compares equal to Si538x_4x. I want all three to alias Si538x_4x, the same way SI533X, SI535X and SI55xx already alias their canonical members. Pointing SI538X straight at Si538x_4x, rather than chaining it through Si538x, keeps the aliasing obvious.

One edge case matters. Si538x_GEN_9 has no initializer and follows Si538x, so its value will shift to Si538x_4x plus one. That could collide with whatever member already follows Si538x_4x. I still need to check this, and also check any stored or serialized numeric values. A test should assert that all three spellings equal Si538x_4x and that Si538x_GEN_9 stays distinct.